SkinMerge has two misspelled names. The private cleanup method that destroys the loaded part clones and empties the mesh list is called ModelCear. The local holding the hair texture index is called hearTexId. The doc comment on meshDataList repeats the misspelling. These typos make the code harder to search and read, and a reader looking for "clear" or "hair" will miss them. I want both names spelled correctly everywhere they appear within this class, including the comment. Merge behaviour must not change at all: same textures loaded, same cleanup at the same points.

ModelCear is a private method on SkinMerge. It destroys the parent of each part's renderer and empties meshDataList. It is called in three places: the two early exits taken when playerTemplate is null, one in the callback path and one in the coroutine path, and the end of the main merge, after the source parts are no longer needed. The doc comment on meshDataList also names it. Separately, in the texture-loading code, hearTexId holds the top byte of the hair colour value. It is used to build the "HairTex" asset name passed to resManager.GetAssetObjects alongside the skin and face names.

Both are plain misspellings. The fix is a straight rename to ModelClear and hairTexId. I'm not keeping an alias or wrapper under the old method name. The method is private, so nothing outside the class can call it, and I'm told no other code file changes alongside this one. A forwarding method would just preserve the typo. Because it's private, a compiler-checked rename covers every call site. I still need to update the comment on meshDataList by hand, since the compiler won't catch text in a comment. The local is scoped to one method, so renaming it touches only its declaration and the string concatenation that builds the asset names.

Nothing about order or behaviour changes. The array is still skin, face, hair, and the code that reads objs back still relies on that order. Cleanup still runs at the same three points. A behavioural test has little to pin down beyond what already holds. The check that matters is that the class compiles, that a merge still loads the right HairTex asset for a given hair value, and that meshDataList is empty after both the null-template exits and a full merge.